In DirectMoveToTarget.Update, the local vector from the projectile to its target is called `vector`, which says nothing about what it holds. Rename it so the distance check and the per-frame movement are easier to read, matching the sibling position-based mover, with no change in behaviour.

Update reads the target's position from `tracker.target`. It takes the difference to our own position and destroys the game object once the squared magnitude is at most 1f. It then still moves along the normalized difference by `GameManager.deltaTime * speed` and calls LookAt. The local holding that difference is named `vector`, which only repeats its type. `offset` says what it is: the displacement from us to the target. DirectMoveToPosition computes the same quantity from `tracker.position`, and I'm renaming it there in the same way so the two movers read alike.

This is a pure local rename across its three uses: the declaration, the sqrMagnitude check, and the movement line. Nothing else has to change. The destroy-then-move order stays as it is, and so do the comparison, the 1f threshold and the speed scaling. The existing comment about this frame's move still applying stays accurate. A test, if any, only needs to confirm that movement and destruction are unchanged: an object at squared distance 1 or less is destroyed, and otherwise it advances by speed times deltaTime toward the target.